Several test classes each keep their own copy of the same two helpers: a short unique name mark and a "first page of grid rows" fetch. The copies have drifted, asking for 200 rows in some and 500 in others. Tests should share one definition so that every test reads list pages the same way.

This page-faults test class defines its own private U(), which returns eight hex characters of a new Guid. It also defines Rows(Web, path, form...), which appends page 1 with rows 200 and returns the "rows" array. The same pair is copied into the exam and workflow test classes, and U() alone into the sysmodule test classes. The signup tests ask for 500 rows instead, so a search that runs in one class can miss a row past the 200th that the same search in another class would find. I want one public static copy of each helper on Web, using 500 rows, so the larger page wins.

For this class, I add `using static ZalraRen.Tests.Web;` and delete the local helpers, so the existing calls bind to the shared ones. The local copies have to go rather than stay beside the import, because they would shadow the shared helpers and keep the old page size. Each test here should still find its rows by name, now from a page of up to 500 rather than 200.